The studio scene has no master live switch. Output can't be toggled from the studio, and pressing Escape while live does nothing. Operators need one control that sits with the live controls, locks them while a clip plays, and turns output off on Escape, so hardware can be stopped quickly.

StudioSceneStart builds the studio canvas one piece at a time. It creates the file panel with its "Untitled Project" name, then the motor and stepper configuration spawners. Nothing in it owns the live state on SerialCommsManager.Instance, so nothing responds to Escape while output is live. The fix is to create a ModeMaster on the same canvas and wire it like the other components. I'm placing it with the live controls, after the file panel and before the handle spawners. Where a clip is playing, the switch is meant to lock the live controls. I'll probably need to check that ModeMaster's Wire hookup gives it what it needs for that, such as the event responder and the clip playback state.

The test should start with live set to true. It presses Escape, runs one frame of EngineLoop, and checks that live is now false. That proves the switch exists in the studio scene and answers Escape within a single frame.